The grouping comments in this enum carry trailing caveats about where members come from and claim that nothing documents their numbers. That clutters the declaration. Each comment should simply say which component names the members below it, worded the same as in the sibling enums.

Today the enum splits its later members into groups with comments: one group named by the framework MVC (130), one by the fitting views (123), and one for names that 063 uses. Each comment goes on to say that no file gives the numbers or meaning. Those caveats say nothing about the code as written, since TargetMatch = 8 through RealEar = 15 are all explicit. They only add noise. I'll cut each comment back to the component it attributes the names to, for example "Named by the framework MVC (130)." and "Names that 063 uses."

This is comment-only. The member names, their order and the explicit values stay exactly as they are, so nothing that stores or compares these values can shift. The same phrasing appears in other enums, and I'm trimming those to matching wording so the convention stays uniform. The build should still pass. Any test that asserts the numeric values of TargetMatch, Synchronize, SetLevels, Default, DSLIO, OneClick and RealEar should keep passing unchanged.